Extensions built on the core source model can find the node at a line and offset, and little else. Nothing answers the everyday questions: what element, statement, method, property, type or namespace the caret is in, or what variable is declared there. There is also no way to get the nodes or the expression a selection covers, or to find the statement that runs next. Callers cannot ask for a fresh parse when the text has changed, or group edits so parsing waits until they finish. Compiler directives come back only as an untyped sequence. Each caller writes these tree walks itself, and the results differ. The model should answer these questions directly.

Today the position lookup takes a line and an offset, reads ActiveFileNode and calls GetNodeAt on that node. Every caret-based question a caller has must start from this one method and then walk parents by hand. I want one way in: an overload that takes a SourcePoint and asks SolriNex.Documents.ActiveTextDocument for the node. The line-and-offset form becomes a thin wrapper around it. The document owns the text and the parse. Asking it, rather than a file node taken separately, probably keeps lookups and reparsing working on the same state. The parse-if-changed helpers go through the document for the same reason.

On top of that I build caret properties. Active is the node at SolriNex.Caret.SourcePoint. CodeActive walks up to the first CodeElement whose range actually holds the caret, which matters when the innermost node sits at a boundary. ActiveMethod, ActiveProperty and the method-or-property variants return the element itself when it already has the right kind, and otherwise use the existing GetParent helpers. There is one choice to get right in GetActiveClassInterfaceOrStruct. When GetClass lands on a Module, I step to GetParentClassInterfaceOrStruct, so a caller asking for a class, interface or struct never gets a module back. ActiveClassInterfaceStructOrModule keeps the module. ActiveNamespaceName returns an empty string, not null, outside any namespace, so callers can concatenate it. ActiveDeclaration walks up and returns the first BaseVariable. It stops at the first Statement that is not itself a variable, so a variable declared in an outer block is never reported.

GetStartWordRange scans from the element's start while the characters are letters, digits or underscores. It starts the index at start.Offset minus one, which suggests offsets here count from one. That needs a check, because an offset of zero would index before the line. If the first character is not a word character, the range ends right at the start, which makes it empty. That is a fair answer, but a test should confirm it.

For selections, GetSelectedNodes collects the outermost nodes the selection fully contains. It descends only into nodes that hold the selection's start or end, so an untouched subtree is never visited. It returns null both for an empty selection and when nothing matches, and never an empty array. GetSelectedExpression walks up from the node at the selection start and returns an expression only when its range matches the selection exactly. A selection that only covers part of an expression gets null. GetNextStatementToExecute looks for the next sibling Statement and, failing that, climbs to the parent, stopping at a Member. The view parameter on the selection methods goes unused for now, which I accept so the signatures can stay stable.

Elsewhere, SourceFile.CompilerDirectives must return a typed CompilerDirectiveCollection so the core property can expose it without casts. Every caller that enumerated the old IEnumerable still works, but each read now builds a new collection. IDocument becomes partial and gains GetProjectElement, which the document class implements by returning its ProjectElement. GetDeclaration returns null when ParserServices has no source tree resolver, so ContainsAnonymousType then relies only on the IAnonymousTypeReferenceExpression check. ContainsAnonymousType also recurses into TypeArguments and BaseType.

BeginUpdate and EndUpdate keep a counter. EndUpdate ignores an unmatched call, and only the outermost close triggers ParseIfTextChanged. Tests should pin these cases: nested begin/end pairs parse only once; an extra EndUpdate leaves IsUpdating false; the module skip; an empty namespace name; ActiveDeclaration stopping at a plain statement; exact versus partial expression selection; and null results with no active document.